Several UI test classes each keep an identical private helper that closes the OTP notice over the keypad, types the token the bank sent to the phone, and taps OK. These copies should become a single shared step that every test reaches through its app run. Then a change to the token flow only has to be made in one place.

Today the recharge/bill-payment tests and the transfer/registration tests each have a static TypeToken(AppRun run) helper. Both do the same thing. They wait up to 30 seconds for a popup containing "Ingresa el valor OTP recibido", press Back to dismiss it, and take the last word of the last message in run.Server.Outbox. They tap each digit of that word and then tap "OK". Because this depends only on the run's Screen and Server, it belongs on AppRun itself as a public instance method. AppRun already owns the logging-in flow, so the token step fits there too, and I need System.Linq for Last(). A shared base class or static utility would also work. An instance method reads naturally, though, as run.TypeToken().

Next, both static copies go away and every call site switches to run.TypeToken(), including each token-confirmed transfer. The behaviour should stay the same, so the existing recharge, payment, registration and transfer tests are what pin it down. They should still reach their success screens. While I'm in the transfer tests, I'll pull the registration form filling into a FillRegistration helper.